The tutorial should follow its guide's talk. A hunter's shot should kill a prey that is caught and miss one that is free, so the prey flees. The prize should always be meat. The aggressive prey should move after the others. Today shots are rolled as in normal play. Two battle tests build on the tutorial's first floor and its single rabbit, and they should still exercise the normal hit, critical, damage and prize rules.

Today the two tests, AttackRollsHitsCriticalsAndDamageAndRecoveryIsBoundedByMaxHP and TrapsNetsPrizesAndBoxesFollowTheEnemyData, start eStage.TutorialA_1 and take its one rabbit with Single(). In the tutorial, CalcAttack will now short-circuit a hunter's attack into a fixed single blow: it kills a caught prey and misses a free one. CalcGetPrize will return meat there unless a capture material applies. So these tests would no longer see rolled hits, criticals, atk - def damage or rare prizes, and they would silently stop testing the normal rules.

Rather than carving exceptions into the tutorial path, I move both tests to eStage.PrairieA_1, which is outside the tutorial. I keep Hunter(eHunter.TutorialA) as the attacker, because that is the party the tutorial leaves. That stage may hold more than one enemy, so Single() becomes First(). I take the first enemy as the target and call it the rabbit, probably fine since the assertions read its own data through GetDefencePoint and GetEnemyData. I still need to check that the true argument to StartHunt sets the stage up correctly outside the tutorial.